The connection screen treats access as disabled until the agent reports an ID. So right after enabling, and while no ID has arrived yet, the toggle still says "Enable access". Access should count as on as soon as the agent's gate is connected, whether or not an ID exists yet.

Right now AccessEnabled is computed from GrantId being non-empty. The GrantId setter raises the change for EnableAccessText only when the ID actually changes. The ID arrives through the info-update handler, which takes the first DispatcherInfos entry's DisplayId. There is a window when the agent is connected but has no dispatcher ID. During it, the view model says access is off and offers "Enable access" again. That is the wrong state. The agent's connection, exposed as _localHost.Info being non-null, is the real signal, so I'll base AccessEnabled on that instead.

Since AccessEnabled no longer depends on GrantId, the setter's extra notification goes. The info handler raises both AccessEnabled and EnableAccessText every time it runs, because Info can go from null to non-null while GrantId stays null. A test should build the view model on a connected host with no ID yet and check that AccessEnabled is true and GrantId is null. It should then check that a later server info fills GrantId, and that disposing the agent makes AccessEnabled false and clears GrantId.